Several Input-tab and batch paths have no tests behind them, and some may be broken. The README's "/FLP in out err" command line should run the TSR batch with the ForestLandscapePlan report and record that report in the run log. A text import that gives a unit-level site index, batched through the per-species Stand report into a SQL script, should give each species row its own values rather than repeating one set. Fixed-width auto-detect with "Begin Processing at line" set to 2 should find every column. I want regression tests that exercise each path end to end.

These three paths cross the form, the import code, modStand and the batch writer, and nothing checks them today. I want one test per path in the batch export test class. Each test drives the form the way a user would and checks only the files and state a user would see.

For /FLP I run TIPSY.exe as a separate process under mono, from the test's base directory, with MONO_IOMAP set to "all" so the Windows-style paths inside the program still resolve. The inputs go in a fresh temp folder, which I delete first if it exists, holding a copy of tsr.csv as in.csv. I then check three things: the exit code is 0, out.csv has 5 lines, and a Log*.txt file in that folder contains "Report:" then a tab then "ForestLandscapePlan". A fresh folder matters because a leftover log or output from an earlier run could let the test pass when it should fail. The help lookup in modHelp splits paths on backslashes and assumes the Temp path has at least three segments, so on Linux's "/tmp" it could probably fail before the batch runs. That lookup needs to use GetDirectoryName and pad the Temp path before splitting.

The SQL case points at a real bug in the batch writer. In the per-species branch the loop reads cReport.dataStand.data for every row, when it should read the species' own block, cD.data. As a result every species row carries the stand's numbers. There is a second cause as well. text.csv gives the site index in a unit-level si column, and modStand picks a reference species only from species that have their own site index or an age/height pair, so that unit value is never used. The fix is to let dSiteIndex > 0 qualify every species in the fallback search. Then, for the reference species only, dSiteIndex becomes its user-specified site index. That keeps the existing per-species input taking priority. I considered spreading the unit site index to every species, but that would override the site-index conversion the non-reference species should get.

The SQL test pins this down with stand T2, which is Fdc 70 and Hwc 30. A regex picks out the values after the 'FDC' and 'HWC' species codes and the 60 that follows them on T2's rows. The Fdc match must not be empty, which shows the stand actually got rows. The two species' values must differ, which shows each row holds that species' own numbers. I choose the Stand report from the combo by sReportName rather than by index, because the report list grows from 14 to 15 and position-based choices could shift.

For the fixed-width case I build the import template with CreateTemplateBTP, set numFirstLine to 2, and call cmdTemplateFind_Click. I then expect 5 template columns. This is meant to confirm that auto-detect scans both data lines below the header, not the header itself. Separately, the column-setup dialog should rebuild the columns with Buildcolumns before FindInUseColumns, so the template reflects the chosen options. That path still needs a look to decide whether it affects this test.

The tests add System.Linq for Cast and First on the report combo, and System.Text.RegularExpressions for the SQL match. The /FLP and SQL tests each use their own temp folder so they cannot collide with each other. The existing test of the Model tab's report count also has to move to 15 to match the longer report list.